In ModSuperFondRisultati, the drained and undrained results text functions build their "Verifiche non eseguite." message in two steps. They create a one-element array holding Nothing, then overwrite that element. I want it written as a single direct initialization so the early-exit path is clearer, with identical output.

TestiRisultatiDrenato and TestiRisultatiNonDrenato first check Me.Verifiche(ite).RdEse or RndEse. If the checks were not run, each sets its return value to New String() {Nothing}, assigns "Verifiche non eseguite." to element 0, and exits. The placeholder Nothing is never seen by callers. It is just noise and an extra statement in both branches.

I'll make both use an array initializer that holds the message directly: one element with the same text. Callers see the same array length and content, so nothing downstream needs changing. I'm only touching these two early returns and leaving the normal result-building paths alone. A test should call each function with RdEse or RndEse False. It should check that the result has length 1 and that its only element is exactly "Verifiche non eseguite.".